The model classes add user messages with a mix of severity names: INFO, INFORMATIVO, info, SaveOk, ERROR, error and QUESTION. They should all use one agreed set of message kinds, so that every success, error and confirmation prompt reaches the user in a consistent way.

In this file, once a delete succeeds, the code adds "La operación se ha realizado correctamente" as BelteFen.TypeLiteralEnum.INFO. After that it removes the matching Libros_tipo_producto from _colDatos by Codigo, where First throws and the catch reports the failure. On failure it adds res.Mensaje as ERROR. Other model classes spell the same ideas as INFORMATIVO, info, SaveOk, error and QUESTION, and one passes None for a successful result. A single reduced vocabulary of Information, Error and YesNo is probably the intent.

I am only renaming the enum members here. I leave the surrounding logic as it is, including the stray double semicolon and the First lookup. Every other caller of TypeLiteralEnum has to move to the same names, and any code that switches on the old values needs a look too. A test should check that a successful delete produces an Information literal, that a failed one produces an Error literal with the server message, and that the row is gone from _colDatos.